The extension method that pairs a local store with a matching load is named with a misspelling ("Complimentary" where "Complementary" is meant). Correct the spelling everywhere it is used or mentioned, so the name reads properly and is easy to search for. Behavior must not change.

The method on Instruction checks whether a stloc and an ldloc refer to the same local slot, with the store passed first. Its name says "Complimentary", meaning praising, when it should say "Complementary", meaning matching. That is only a spelling fix, but the wrong word makes the name misleading and harder to find. The method is internal, so all of its callers are inside this assembly. I rename it and update every reference. These include the doc comment on IsStloc that names it, and the two uses in the IL helper that walks back from a load to find its store. A compile error will point out any caller I miss.

While editing nearby, I also drop the redundant parentheses around methodRef.HasThis in the argument-count helper. The logic there stays exactly the same. No new tests are needed, since nothing behaves differently. The existing tests for store/load pairing should pass unchanged under the new name.